Several parsing routines in the mail message reader are hard to follow because of their local names. There are leftover numbered names such as `to_array1`, `headers1`, `currentHeader1`, `ast1` and `pos1`. One value called `partEnd` is actually a substring length. A throwaway analyzer object is created just to read the boundary and charset parameters, although a shared one already exists. I want these routines tidied so that the names say what the values are. Parsing of headers, To/Cc/Bcc merging, body decoding, multipart splitting and the header/body split must behave exactly as before.

The header-reading code in this class loops over `AstMailMessageReader.sMMAT.ConvertToHeaders( srcText )` with a loop variable named `currentHeader1`. It immediately trims that into `currentHeader`, so the numbered name carries no meaning. The longer routine does the same with `headers1`. It also collects To, Cc and Bcc values into `to_array1`, `cc_array1` and `bcc_array1`. Each array starts with one empty slot, grows through `Ast.AstArray.ConvertArrayLength`, and is later joined with ", " and trimmed. Elsewhere, `ast1` is an `Ast.AstQuotedPrintable` decoder, and `pos1` is the index of the first CRLFCRLF that splits head from body. None of these names are wrong, but each one makes a reader stop and check whether a second version exists somewhere.

The most misleading name is `partEnd` in the multipart splitter. The comment next to it already says it is a length. With boundaries at 0 and 20 and a three-character boundary, the start is 5 and the value is 13, and it goes straight into `Substring( partStart, ... )` as the count. I am calling it `partLength` so the name agrees with both the comment and the `Substring` signature. The arithmetic stays as it is.

The one change that is more than a rename is the boundary and charset lookup. Today it builds a new `AstMailMessageAnalyzeTool` into `tmpMMAT` only to call `GetParameterValue` twice. The same class already calls `AstMailMessageReader.sMMAT` for `ConvertToHeaders` and `GetHeaderName`, so I will call `GetParameterValue` on that shared instance instead. This is only correct if `GetParameterValue` keeps no per-call state on the instance, and I still need to look at it before relying on that. If it does hold state, the shared instance could give different results, and I would keep the local object. The alternative of keeping a private analyzer field buys nothing, because the shared static is already the pattern everywhere else here.

For the renames to compile cleanly, I have to check for collisions. `header`, `headers`, `to_array`, `cc_array`, `bcc_array`, `pos` and `quotedPrintable` must not already be locals or parameters in the enclosing scopes. The decoder declarations sit inside switch cases, and C# gives a switch block a single scope. If two "quoted-printable" cases ever ended up in the same switch, the new name would clash just as the old one would. I will confirm that each lives in its own switch. Everything else I keep as it is: the single empty starting slot in the address arrays, the early return when `pos <= 0`, and the `pos + 4` skip past the blank line.

The neighbouring mail files get the same treatment. The SMTP sender's `i1` and `strTargetMessage2` become `lastPos` and `strTargetMessage`. An unused `digestString` goes away, and the pad bytes are written as 0x36 and 0x5C. `srtBoundary` is fixed to `strBoundary`, the angle-bracket and comma mask names are corrected, and `IsAsciiCharOnly` reads `srcText[i]` directly instead of going through `Char.Parse`. The pause helper uses `TimeSpan.TicksPerMillisecond` instead of a bare 10000. These should all keep the same behaviour.

Tests should pin down the things the renames must not change. One is a message with several To, Cc and Bcc fields producing the same comma-joined values. Another is a Content-Type with boundary and charset parameters yielding the same `mstrBoundaryText` and `mstrCharset`. A multipart body should split into parts with the exact same text, including the two characters trimmed before each boundary. Quoted-printable bodies should decode to the same bytes and string. A message with no blank line, or one starting with a blank line, should still leave header and body null.